The easy-mode skip flags in this PlayMaker action are named for right and left hands, but they are keyed to the first and second controller indices, not to a hand. Rename them so they describe what they check, and leave the step-skipping behaviour exactly as it is.

Right now the action computes two booleans. easyModeRight is true when E is pressed and controllerIndex is ControllerManager.ControllerIndex.First. easyModeLeft is true when J is pressed and the index is Second. Either one, or currAction.IsVerified(controllerIndex), advances currIndex, calls updateVars and fires actionPerformedEvent. The comment above already says "first and second controller", but the names imply a hand mapping that the code never checks. A reader could assume First is always the right hand, and I can't confirm that from this code.

So I'm naming them easyModeFirst and easyModeSecond to match the enum values they test, and updating the condition that reads them. The names sit in one local scope, so nothing else has to change, and the logic stays identical. A test should check that E skips a step only for the First controller and J only for the Second, which is the same behaviour as before.